The single-line text control (TComTxtSngl) refers to text-alignment and character-set values under names that the base text box class TTxtBase does not use, so the control does not build. The shared controls around it have the same mismatch. The control should again set alignment and allowed characters for each text kind. CODE_VAL stays right-aligned, other kinds fall back to left alignment, and each kind gets the closest character set that TTxtBase offers. Until the names line up, no screen that uses the control can be built.

When the text kind is set, the control first resets IsReadonly to False and TextAlign to left. It then picks MaxLength and Width for each kind, and only CODE_VAL switches to right alignment. A second Select assigns StrKind. NM_L, NM, CODE_NM/FUNC, NUM_STR and CODE_VAL/FILE_NM/ANY_E each get their own member. ID, NM_J, NOTE and ANY_J fall through to the Japanese set. All of these members are written as TTxtBase.ETextAlign.LEFT/RIGHT and TTxtBase.EStrKind.NM_L, NM, CODE_NM, NUM_STR, ANY_E, ANY_J. The members TTxtBase actually exposes are probably A_LEFT/A_RIGHT and a KIND_-prefixed family, which I still need to confirm. That naming gap is the whole cause.

I want the smallest fix, one that matches the existing enums rather than adding aliases to TTxtBase, because the other controls are to use the prefixed names as well. Alignment maps one-to-one. The character sets are not a perfect match. NM_L goes to KIND_CODE_NM_L. NM and CODE_NM/FUNC both go to KIND_CODE_NM, so NM loses any distinction it had. NUM_STR goes to KIND_CODE, which I take to be the nearest available set, though I should check it accepts what numeric-string fields need. The ANY_E and ANY_J groups go to KIND_ANY_E and KIND_ANY_J. The alignment reset still has to come before the Select, so switching away from CODE_VAL does not stay right-aligned.

The same renaming has to happen in TComTxtMlt, TComTxtNum, the table alignment code and the element-kind switches, or the build still fails. A test should cover three things: each ETextKind ends up with the expected StrKind and TextAlign, changing from CODE_VAL to another kind resets to left alignment, and the project compiles.